Tests that start the main budget form on the shipped data do not start it as a real launch does. The test folder sets up Transactions, Bills and Accounts in advance, so a test passes even if the form's own start-up never sets them up, or sets them up wrongly. The shipped-data tests need to begin from the state a fresh process has, so they check the real start-up path.

Right now the test folder, for shipped and non-shipped cases alike, calls Transactions.Initialize, Bills.Initialize, Accounts.SetAccountTypeVariables and Accounts.Initialize after it changes into the folder. For the unit tests that only touch the model, that is what they need. For a test that builds BudgetTrackerForm on the copied YearData and Logs, it hides whatever the form does at start: reading the orphaned transactions and ids out of Details.txt, or making the default account. Calling Initialize again cannot undo this, because Initialize is the thing that does the setup. So for shipped data I want to put the statics back as a new process has them. I can do that by reflecting over the non-public static fields of the three types and setting each one to its default value, which is null for references and a zeroed instance for value types. The model path keeps its current Initialize calls. Action.Ids and Logs.Initialize still run in both cases. I also stop copying "Data" beside YearData and Logs, since the start-up tests probably only need those two folders.

One thing to check is that none of the three classes has a private const. SetValue on a literal field would throw. I should also make sure the start-up really does set up every static it uses. The form tests should show that it reads the shipped data without an error, that Accounts.DefaultAccount comes back as "Default Account", and that orphaned transactions and the ids come from Details.txt.